Free lines saved in the chart settings do not survive a reload on machines whose regional settings use a comma as the decimal separator. The step rate and amount come back wrong, or loading fails. Saved settings should read back the same values regardless of the user's locale, so that they can also move between machines.

Today the save path builds each free line with String.Format using "{3:F2}" and "{5:F2}" under the current culture, and the load path reads stepRate and amount back with Double.Parse, also under the current culture. A comment even says both sides use the current culture. In a locale like German, 1.50 is written as "1,50". Since ',' is what separates entries, the value is cut in half at the comma. It is probably also misread as a thousands separator on other systems. Using the same culture on both sides only looks symmetric. The delimiter clash breaks it anyway.

I want to pin both format and parse to CultureInfo.InvariantCulture and update the comment to say why. That is better than swapping delimiters, because it keeps the stored format unchanged for users who already have '.' decimals. The Int32.Parse fields have no decimal separator, so they can stay as they are. Settings already written under a comma locale may not load cleanly, which probably needs a look. A test should run save then load under a comma-decimal culture and assert that stepRate and amount round-trip to two decimals.